On the attachment form, the attachment rows are only detached from the panel and never freed. This happens when the user cancels, when the form is refilled from the saved attachment list, when a row is removed, and when a row fails to load. A dialog opened from the form is also left undisposed. As a result, window handles and controls pile up each time the form is reopened or edited. They should be released when the form no longer uses them, without breaking the Remove link's own click handling.

Today btnCancel_Click and the refill path in InitializeAttachments both call flpAttachment.Controls.Clear(). The exception path that builds a row calls Controls.Remove on the link's parent panel. The Remove link handler does the same. In WinForms, removing a control from its parent does not dispose it, so each row panel, with its browse button, textbox and link labels, keeps its handles until the finalizer runs. Reopening the form repeatedly, or editing rows, therefore leaks. The dialogBox shown near the end of one handler is likewise never disposed.

For the bulk cases I take a snapshot of the panel's controls as an array and dispose each one before clearing. Disposing a child removes it from the collection, so iterating the live collection would skip items. In the failed-load catch, I can dispose the parent immediately after removing it. The Remove link handler is the awkward case. The link that raised the click is inside the row being removed, and it still processes its mouse-up after the Click handler returns. Disposing the row synchronously would tear the control down under its own event. So I queue the dispose with BeginInvoke, which runs it once the current message has been handled. The remaining logic, which checks the count against 10 and resets the text to "Attach File" when no rows are left, reads the count after the removal, so it is unaffected. I'll refresh the comments in the cancel and remove handlers to say that rows are now disposed.

Related cleanup elsewhere disposes DirectoryEntry objects and parents a ToolTip to the components container, in the same spirit. A test should check three things. Removing a row via its link raises no ObjectDisposedException. After cancel or refill, the old rows report IsDisposed. The link visibility and text rules still hold.